The power-op badge update in PowerOpController wraps GetComponent<Renderer>() and GetComponent<TextMesh>() results in casts to the type they already return. This clutters a loop that is hard to read already. The code should read plainly, with no change to what players see or hear.

In the loop that counts up the power-op badge, two lines wrap a generic GetComponent call in an explicit cast to the same type. One cast is (Renderer) around GetComponent<Renderer>() on the "CountBadge" child. The other is (TextMesh) around GetComponent<TextMesh>() on the "Count" child under "CountBadge". The generic overload is already typed, so both casts do nothing and only add nested parentheses. I drop them and leave the member access chain as it is. The texture assignment, the icon lookup, the GridPop sound and the (i+1) count text stay the same.

I am cleaning up similar redundant casts in other files too: FriendBar, Tutorial, WallManager and Purchaser. So this is one consistent tidy-up, not a behaviour fix. The FindChild calls and any missing-child null cases are untouched. No new test is needed beyond checking that the project still compiles and the badge still counts up.